Comment placement is now named by where the comment lands relative to the node: above it or to its right. The old names (Before, After, Inline) no longer match. The hybrid-table ALTER constraint note still uses the old placement and needs to follow the new naming, so the note still prints above the commented-out statement.

When a hybrid ALTER constraint has been folded into CREATE HYBRID TABLE, this rewrite attaches an explanatory note to the node. It uses AddCommentInPosition with CommentPos.Before, then comments the node out through PrettyPrinter.CommentOut and returns true. The comment-position vocabulary is being moved to layout terms: Before becomes Above, and After and Inline become Right. That is the pattern across the EWI decoration call sites and the batch replacer's original-comment dictionary. Here the intent is a leading note above the folded statement, so Above is the matching value. Right would put the message on the same line as the commented-out code.

The return and the CommentOut call stay as they are. Every remaining use of the old names has to be migrated too, probably including files I have not touched yet. A test should check that the folded-constraint note comes out on its own line directly above the commented-out ALTER statement, with the same message text as before.